The test project repeats the same private-member reflection helpers in several test classes. Each class has its own small "get a private field" or "call a private handler" method, and the copies differ slightly. Some take an explicit declaring type, some use the object's runtime type, and some write the reflection inline inside an assertion. This makes the tests noisy and inconsistent, and each new test class tends to add yet another copy. I want one shared way for tests to reach an editor window's non-public fields and handlers, used by every test class, with the tests behaving exactly as before.

In this test class there are two private static helpers. `Field<T>` takes a `ChildSprite` and reads a non-public instance field declared on `typeof(ChildSprite)`. `Call` takes an object, an explicit `Type` and a method name, then invokes the non-public instance method it finds there. Callers pass `typeof(Control)` when `Mouse` fires `OnMouseDown`-style handlers on a `Canvas`. They pass `typeof(ChildSprite)` for the drag handlers, for `ProcessCmdKey` and for `propertyGrid_PropertyValueChanged`. Other test classes carry their own versions. One builds the lookup from `o.GetType()` and returns the result. One reads `tsbViewAxes` inline with a fully spelled `GetField`. Another invokes `OnMouseDoubleClick` on a list box through `typeof(Control)`.

The `Editor` static class already exists as the shared entry point that opens the main window. It is the natural home for one `Field<T>(object, string)` and one `Call(object, string, params object[])`. I will base both on the object's runtime type, with Public, NonPublic and Instance flags. Public is included because some handlers a test drives may not be private. The `Get<T>`/`Call` wrappers in one class already use an `Any` constant. I will bring that into `Editor` rather than coin a second name.

I considered keeping the explicit `Type` parameter, since this file uses it. That would force every caller to name a declaring type that the runtime type already implies, and the other classes already manage without it. What I need to check is whether dropping `typeof(Control)` for the mouse calls still finds the method. `GetMethod` with NonPublic|Instance on `Canvas` returns protected members inherited from `Control`, such as `OnMouseDown`, or `Canvas`'s own override if it has one. Protected members are visible up the hierarchy under these flags; base-class private members are not. That rules out targeting a private method declared on a base type. None of the calls here do that. `OnMouseDoubleClick` on a `ListBox` is also protected on `Control`, so that lookup should resolve the same way.

Another edge is ambiguity. `GetMethod` by name alone throws if overloads exist. `ProcessCmdKey`, the mouse `On…` methods and the named event handlers each have a single signature as far as I know, and they already worked with name-only lookup. For fields, `cs` is a `ChildSprite`, so `o.GetType()` is the same type the old helper named. This holds unless a test ever passes a subclass whose field lives on the base. The new `Call` returns `object` where this file's version returned nothing, which callers can simply ignore.

In this file I will import `Editor` with `using static` so the call sites only lose the type argument. The `BindingFlags` alias becomes unused and goes away. The class that defines its own instance `Call(string, params object[])` must call `Editor.Call` by its qualified name, not rely on the static import, so the wrapper doesn't resolve to itself. The other files drop their local helpers, the inline reflection, and the `System.Reflection`/`BindingFlags` imports that no longer serve anything.

This is a refactor, so nothing new needs pinning down. The existing tests are the check. They cover canvas mouse events, tree drag-and-drop, undo/redo through `ProcessCmdKey`, property-grid edits, the axes button state after options, and the list-box double-click. All of them should still pass unchanged. If any lookup regressed to null, it would show up at once as an exception in those tests.